The city's data only arrives once the player first enters the city. Until then, business profits ignore the city property, and the city button may not reflect it. After a restart, this effect is lost. The city should be loaded at game start so both are right from the beginning.

Today the login callback in PreLoad stores the player id, the server time and the gold, and stops there. The city info, meaning the fields and the angle currency, is probably requested only when the city screen is opened. So CWManager has no field data right after start, and anything that depends on the city property is wrong until the player taps into the city. I will chain a c2s_get_cw_info request (1090) from the successful login branch, because it needs the player_id and session that login returns. On state 1, the callback hands response.cw to CWManager.SetFieldData and sets the angle in AllMoney. On any other state it leaves things untouched. I still need to check whether SetFieldData derives the property total from the loaded fields.

For the total to stay correct afterwards, CWManager has to adjust it on every change. Unlocking a field adds its cost. Buying a store adds the store's cost. An upgrade adds the cost difference. Destroying any store subtracts its cost, bankrupt or not. Leaving the city should also refresh the city button. On the test side, StartGame must wait for the field data as well as for login. A restart test should then pin down that the button is still there and that profit includes the city property.